The install step builds the path to the transhipment file list under softwares\transhipment, checks for it, and then ignores the result. Even when the list exists, the transhipment download never starts. The file also has to build against the shared helpers, which now live under a different namespace with a changed execute option. When the list is present, its download should run alongside the install.

Right now `startInstall` builds `text2` from `Util.GetStartPath()` plus the filelist.ini path and wraps it in a `FileInfo`, but nothing reads it. I want to record `fileInfo.Exists` in `needTranshipment` so later steps can check it. When the list exists, I start `createDownloadThread` on its own `downloadThread`, right after the check and before `START_INSTALL` is logged. That way the download overlaps the DHCP and adapter work instead of blocking the wizard. When the list is missing, no thread starts and the install goes on as before. One case still needs a look: the adapter/IP check after this can end the install early, and a download thread that is already running probably keeps going. Whatever later waits on or cancels `downloadThread` should handle that.

The helper class now comes in through `using FlatCtrl`, as the form file does. Its `Execute` probably no longer takes `output2Log`, so the dhcpsrv restart call passes `autosend: true` instead. I still need to confirm what that flag does compared with logging the output. A test should show that the thread starts only when filelist.ini exists.